Running "변환하기" a second time after a conversion, without filtering again, does not work. The earlier run's checked and result lists are still held, and adding the same names again fails. It should start over from whatever is checked now. The result summary should also count only the objects that were actually converted, not skipped or failed ones.

Change_Clicked calls ModifyDictionary, which copies every fully Checked item that has detected text into the _dicChecked* dictionaries with Dictionary.Add. Only RAISEFilter_Clicked clears those dictionaries. A second conversion without a new filter therefore adds keys that are already present, and Add throws. The _dicChange*Error dictionaries also keep the earlier run's results, which carry into the next run. The simplest fix is to clear all six dictionaries in Change_Clicked right before ModifyDictionary, so each run rebuilds them from the current checks. I prefer that over switching to an indexer or ContainsKey-skip inside ModifyDictionary, because that would still leave stale entries for items the user has since unchecked. The comment in ModifyDictionary that says only RAISEFilter_Clicked clears the dictionaries has to be updated.

The change side now stops reporting a typed success for objects it skipped over a known error. They get only the untyped log event. The comment at the "변환" count switch should say that the count covers converted objects only. A test should click 변환하기 twice after one filter and check that the procedure summary line appears twice with matching attempt and converted counts.